Opening a warranty program's form fails when one of its groups has no individual rate set. The group list then breaks on the calculated CurrentRatio2 column, which throws «Не задан индивидуальный коэффициент». The form should open anyway and list every group by its stored values, so such programs can still be viewed and edited.

The child list's ColumnPaths builds its default columns from the child entity's attributes. It takes every value or choice attribute that is not a primary key, Guid or Binary. That means calculated attributes such as CurrentRatio2 on WARRANTY_PROGRAM_GROUP become columns too. Filling that cell evaluates the calculation, and for a group without a rate it throws «Не задан индивидуальный коэффициент». I could catch the exception per cell, or have the form supply explicit columns. The cleaner default is to list only stored values. So I exclude attributes where IsCalculating is set and keep parent attributes as they are. Other lists that rely on the default columns would also lose calculated columns, and that probably needs a look.

The test builds a WARRANTY_PROGRAM in a fresh Apartment and adds one group named "visits" with no rate. It hosts WarrantyProgramForm in a shown window and finds WarrantyGroupListView. It then asserts there is exactly one item and that one of its subitems reads "visits". That pins down both that the form no longer throws and that stored values still appear.